Joints parsed from an FBX file start with no pose of their own. Only the name and id are kept, and the translation and rotation from the model line are thrown away. Joints that no SubDeformer gives a bind pose therefore sit at the origin with identity rotation, and they ignore the Z-flip and scale applied elsewhere. They should start from their own local transform, converted the same way as model data.

The regex loop that fills jointDataById already pulls each joint's translation and rotation out of the file and passes them to the JointData constructor. The constructor stores only name and id, though. So localOffset, globalPosition, localRotation and globalRotation stay at their defaults until a SubDeformer overwrites them with a bind pose. Joints without a deformer, such as helper or end bones, end up wrong.

I want the constructor to build the starting pose itself, and it needs to know whether to mirror. So I'm passing flipZ in from the parser, which already has it in scope here. That keeps the mirroring next to where the pose is first set. The conversion has to match ModelData: negate translation z, negate rotation x and y, scale by FBXModel.ScaleFactor, and build the quaternion with QuaternionAnyOrder in zyx order. Any other places that construct JointData need a look, because the constructor signature changes.

While I'm in the class, GetAnimationLengthInFrames currently reads the rotation curve only when no translation curve exists. An animation whose rotation curve runs longer than its translation curve gets cut short. It should take the maximum of both. A test should cover a joint with no deformer and check its pose under both flipZ values. It should also cover an animation where the rotation curve outlasts the translation curve.